The pivot-trimming code in the movie store page uses a local named `item1` for the PivotItem it inspects before removing the Movie or TV pivot. The name says nothing about what the variable holds, and the same `item1` name appears in the view models for an unrelated purpose, the combined-list copy of a Video. That makes the code harder to read and search. The local should have a descriptive name, and behaviour must stay exactly as it is.

In the page setup, three branches trim the MovieStorePivot. When neither the movie store nor the TV store is supported and the pivot has at least two items, the code checks index 0 for "pivotItemMovie" and removes it, then checks index 0 again for "pivotItemTV" and removes that, because removing Movie shifts TV down to index 0. When only the movie store is unsupported, it removes "pivotItemMovie" at index 0. In the remaining branch the movie store is supported, so it checks index 1 for "pivotItemTV" and removes it there. Every branch casts the item to Microsoft.Phone.Controls.PivotItem and keeps it in a local called `item1`.

The only problem is that name. It hints at a second item or a numbered sequence, and neither exists. The view models use `item1` for the extra Video loaded for the all-videos list, which I'm renaming there to `combinedItem`, and `obj` to `json`. Here I'll rename the local to `pivotItem` in all three branches. Each branch declares its own variable in its own block, so using the same name in each is fine. In the first branch the variable is reassigned rather than redeclared, and that stays as it is.

This is a pure rename. The indices, the name checks, the RemoveAt calls and the `as` casts stay the same. That includes the current lack of a null check after the cast, which I'm not touching here. Compiling is the main check. A behavioural test should confirm that each pair of store-support flags still leaves the same pivots as before, and in particular that with both flags off the TV pivot is still removed after the Movie pivot.